ClearNegativeSavedIds silently swallows any exception while it deletes and recreates negative-id ServiceDetail records. A caller therefore cannot tell a partial run from a complete one. Failures should reach the caller so a half-finished cleanup is never mistaken for success.

ClearNegativeSavedIds deletes every negative-id ServiceDetail and recreates each one with a generated id and the same field values. It then builds a negative-PK check constraint through cPersistenceHelper.BuildCheckConstraint_NegPK and sends it with InvokeServerMethod(DB_Upgrade.UpdateSchema, ...). All of this sits in a try with an empty catch. So if a delete succeeds and the recreate fails, or the schema update throws, the method returns normally and the data may be left inconsistent with no signal. The doc comment even says the failure is swallowed.

The smallest fix is to rethrow from the catch. I could delete the try/catch entirely, but a bare `throw;` keeps the original stack trace and leaves a clear spot for cleanup or logging later. Wrapping the error in a new exception would hide its original type from callers. I'll update the summary so it says failures now reach the caller.

Callers of this method probably assume it never throws, so each one still needs a check. The test should force a failure in the recreate step or in InvokeServerMethod and assert that the exception comes out of ClearNegativeSavedIds.